The status overlay type enumeration has been redefined with new member names, so the client buff status container no longer matches it and fails to build. The old names (SameBuff, ContinusTime, MaxContinueTime, AddNum) no longer match the shared definition. The client's merge and overlay logic needs to use the current definition. Stacking behaviour must stay the same: same-buff matching, adding time, resetting to max duration, and stacking count up to MaxNum.

The container checks bits of the overlay type in two places. When it looks for an existing status with the same BuffSubType, it skips the match if the entry's OverlayType has the same-buff bit set and the StatusKey ids differ. The comment there says a stackable buff may only stack with the same buff. When it merges a new status into an old one, it does three things. It adds the new time to the old time when the new time is positive and the continuous-time bit is set; when the new time is not positive it overwrites the time. It resets time to StatusProp_MaxContinusTime when the max-continue-time bit is set. It raises the stack count toward StatusProp_MaxNum when the add-number bit is set, unloading effects before the count changes and reloading them after. The enum those bits come from now uses different member names, so each reference has to point at the renamed member that carries the same meaning.

I map each old name to its renamed counterpart one by one and keep every condition and its branches unchanged. I don't touch the casts, the masks or the empty branch. I'm not redesigning the flags, only following the shared definition. I still need to confirm that the underlying bit values kept their old meaning, and whether other files also use the old names. A test should cover each flag on its own. A same-buff-only entry must not match a status with a different id. The time flag must add durations and a non-positive new time must overwrite them. The cover flag must reset to the max duration. The number flag must stop at MaxNum.